After confirming "add linked" notes, the flag property page always opens, even when there are no linked annotations, flag notes are off, or the licence tier does not include flag features. It should open only when the add-in command itself would enable flagging, so users are not shown a page they cannot or need not use.

In the `AddLinked` branch of the confirmation handler, the code sets `xButton` to false, raises `OnRequestClose`, and then calls `LinkedFlagAnns.ShowFlagPMP` with no check at all. The command's `FlagEnable` uses a stricter rule: there must be linked annotations or flag notes enabled, and the licence must be Professional or Enterprise (an active trial counts as Enterprise). This path skips that rule, so the page can appear for users who lack either. I will wrap the call in `(linkedAnns || enableFlagNotes) && EnableProfessionalFeatures` and add a comment tying it to `FlagEnable`. I need to confirm that `linkedAnns` and `enableFlagNotes` are in scope here and mean the same as in the command.

For the tier check I am adding a read-only `EnableProfessionalFeatures` property that combines `_enableEnterpriseFeatures` and `_enableProfessionalFeatures`. The note lock needs the same tier, so a named property is clearer than repeating the expression inline. I am not putting the check inside `ShowFlagPMP`, because that helper probably has no access to these fields. The close request and `xButton` still run in every case. A test should cover each combination of linked/flag state and tier, and confirm the window closes whether or not the page opens.